The hierarchy tree does not always refresh the same way after a state change. Connect, group brightness and group mode paths force a full rebuild. The lamp list load, some connect/disconnect finally blocks and single or group operating-mode changes only ask the tree to keep its selection. Those paths can leave the tree showing stale lamp state or mode until something else rebuilds it. I want every explicit refresh after an operation to fully rebuild the tree so it matches the current lamp data. The current selection should still survive that rebuild. There should be one clear, consistently named way for callers to ask for this.

Right now `RefreshHierarchyTree` is called two ways. This file's connect and disconnect finally blocks, the demo and real group brightness and group mode paths, the multi-status handling after `ApplyMultiStatusFromResponse`, and the Loaded handler all pass `forceRebuild: true`. Other partial files of `MainWindow` pass `preserveSelection: true` instead. That happens after the lamp list is populated and `LampListBox.SelectedIndex` is set, in several `EndBusy` finally blocks, and when `modeChanged` or `singleModeChanged` is true after `UpdateOperatingModeDisplay`. So the same kind of event refreshes the tree differently depending on which file handles it. The `preserveSelection` callers probably don't force a rebuild, which would explain the tree lagging behind a mode change.

I'll collapse this into a single flag, `force`, and make every explicit post-operation call pass `force: true`. I considered keeping both flags and just adding `forceRebuild: true` to the `preserveSelection` callers. But two booleans with overlapping meaning is what caused the drift, and a caller would still have to remember both. One flag keeps the call sites uniform. The comment next to the lamp-list call says the refresh comes after the list selection "so the tree can keep the current selection." The forced path therefore has to keep the selection itself. I still need to look at the method body and make sure the rebuild branch restores the selected node rather than dropping it.

Renaming the parameter breaks every caller that uses the old named arguments. I'll update all of them across the partial class files, including the ones not yet touched, and let the compiler confirm nothing still uses `forceRebuild` or `preserveSelection`. The timer set up in the Loaded handler is commented as refreshing every 500 ms without forcing a rebuild. Its call should keep passing no flag, or false, so the periodic tick stays cheap. I'll check that it doesn't pick up the new default by accident.

There are some edge cases. A forced rebuild in a finally block also runs after a failed connect. The tree must rebuild cleanly when no lamps are connected and `_multiConnectedLampAddresses` may be empty. The `modeChanged` and `singleModeChanged` guards stay in place, so the tree is only rebuilt when the mode actually changed. The demo paths also call `UpdateDemoWindow` right after the refresh, so a rebuild there should not disturb demo state.

A test should pin down three things. First, after a single-lamp or group operating-mode change, the tree nodes show the new mode without waiting for the timer. Second, the node selected before a forced refresh is still selected afterwards, including the lamp-list case where `SelectedIndex` is set just before. Third, the periodic timer refresh still does not force a rebuild.